The edit-jobs tests include a test for Clear Errors and Clear All Errors that has to put cell messages in place by calling a non-public CellMessage constructor through reflection, because nothing in the program writes a cell message yet. It breaks whenever that internal constructor changes, and it checks a path no user can reach yet. Drop it and keep the suite on real program paths.

The test looks up a non-public instance constructor of CellMessage that takes two strings. It writes messages at [2,1] and [0,0] of MainView.CurrentSource.CellMessages. Then it checks three things: CmdClearErrors on the current cell clears only that message, CmdClearAllErrors empties the collection, and a second CmdClearAllErrors returns false. The test's own comment says nothing in the program writes a cell message yet. So the test depends on a private signature, not on behaviour a user can trigger. I could make the constructor internal with friend access for the tests, or add a public factory. Either one changes product code only to serve a test, and I would rather not do that. The related suites are being trimmed to what the window and the COM wrapper really do, and this fits that.

Removing the test leaves System.Reflection with no use in the file, so that using directive goes too. I need to check that nothing else in the file uses ConstructorInfo or BindingFlags. The undo and redo test just before it stays unchanged, and so does the test after it. Coverage for the clear-errors commands should come back once some program path writes cell messages and a test can create them that way.